The multi-file Build overload of the font preview builder returns a list of error messages, but it only tells the truth for OTF fonts. A TTF font that cannot be rendered still produces an empty list, so callers conclude every preview picture was made when none were. I want TTF failures reported the same way OTF failures already are: one message per failed picture, with the remaining pictures still attempted. This matters because callers rely on an empty list to mean success. A broken TTF should be caught there rather than discovered later as missing images.

In the TTF case of this Build overload, the loop over _fontSizeList renders eight pictures per size: F, N, E and S kinds, each in a W and a B variant. Every call to _fontImgBuilder.BuildFontImage discards its return value. A comment in that branch admits that TTF failures never reach the returned list, and the summary hedges by promising success only for "every checked render". The OTF branch does check its results, according to both the summary and the existing test, which expects 24 messages from a bad OTF and none from a bad TTF. So the gap is simply that the TTF branch never looks at what BuildFontImage returns.

My fix is to capture each result and, when it is not null or whitespace, add fontFileName + " fail: " + result to buf. That message shape is what the test asserts: each message contains " fail: fail: ". The second "fail: " probably comes from the builder's own message, for example the loader's "fail: load font, …" text. I want TTF and OTF messages to look identical so callers can treat them the same way.

This overload's contract is to record a failure and keep going, unlike the other overload. So I will not break out of the loop early. Every render is attempted, and each failure adds its own entry. I considered folding the eight render-and-check pairs into a small local helper to cut the repetition. Keeping the explicit check after each call probably matches how the OTF branch is written, though, and it keeps the two branches easy to compare. The file names, colours, size, the 96 DPI value and the 100 KB Latin rule for the S pictures all stay as they are. Once failures are reported, the comment about ignored return values is wrong, so it goes. The summary's "every checked render" becomes "every render".

There is a related inconsistency in the font loading code. When decoding returns a failure code, it sets ExceptionMessage but still assigns _charsInfo = decode.GlyphChars, so glyph data can sit next to a failure message. I want glyphs kept only on success and moved into an else branch. A failed load should not look partly usable to whatever later decides whether a render succeeded. That matters now that TTF results are actually read. The exact path from the loader to BuildFontImage's return value still needs a look, to confirm that the TTF path really produces a non-empty message for an unreadable file.

Edge cases: a whitespace-only result counts as success, the same as an empty one. The isLatinFont reassignment from FileInfo(...).Length still runs for a bad file, so a missing file would throw there rather than be reported. I am leaving that behaviour alone. The message count scales with _fontSizeList. With eight renders per size, 24 messages implies three sizes, which probably matches the current list.

The test should stop treating the two formats differently. I will turn it into a theory over "bad.otf" and "bad.ttf" that asserts exactly 24 messages, each containing " fail: fail: ". The old assertion that a bad TTF leaves the output directory empty was only about the silent path, so I will drop it. Whether failed renders leave files behind is not what this change is meant to pin down.